The BTree SDK type files write every metadata attribute with a `global::` prefix, such as `global::HashAttribute` and `global::EbxFieldMetaAttribute`. This adds noise and makes the files hard to read and compare. The attributes should be written with plain names, and the metadata and behavior should stay exactly the same.

In BTParameter_Float, the class attributes `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute` are written as `global::`-qualified names. So are the field attributes on Value: `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. The prefix only forces lookup from the global namespace. Dropping it keeps every argument: the meta values, the GUID, hash 883009459 and field index 1. I'll apply the same cleanup to the sibling BTree types such as BTOverrideField_Float and BTreeEcsComponent, where `global::Sdk.PointerRef` can also become plain `PointerRef`.

There is one risk. Without the prefix, a short name might resolve to some other `HashAttribute` or `GuidAttribute` type that is in scope, for example through a using directive. I still need to check which namespaces and usings are visible inside `Sdk.Ebx`. I'm leaving `global::System.Diagnostics.DebuggerStepThrough` alone, since this cleanup targets the SDK attributes. A test should build the project and use reflection to confirm that each attribute on BTParameter_Float.Value still resolves to the intended type with the same hash and field index.